PictureMenu.Play reports success even when building the picture playlist or starting the slideshow throws. The exception is logged, but the method still returns true, so callers cannot tell a failed slideshow from a working one. Play should return false when it fails.

Today PictureMenu.Play adds every item, directories included, to picture playlist 2. It then opens the slideshow at the chosen index with repeat-all. Any exception is caught, sent to the console through KodiUtils.SendErrorMessageToConsole, and printed with its stack trace. Control then falls through to the final return true. The doc comment even states that true is still returned. A caller that branches on the result, for example to update feedback or move to a now-playing view, treats a failure as a success.

The smallest fix is to return false at the end of the catch block. The logging stays as it is, and the success path still returns true. I also need to reword the summary so it says false is returned on error. The other Play overrides follow the same catch-and-return-true pattern, so they probably need the same treatment. Callers that currently ignore or assume true are worth a look. A test should force an exception during playlist setup and assert that Play returns false, and check that a normal run still returns true.